Two things are broken on the character-select and level-fail flows. First, a locked character can be started: pressing play on a character that still needs reward videos loads the game anyway, and any videos the player has already watched are forgotten when the scene reloads. Second, the level-fail screen throws if FadeMaster is missing, so the fail panel and its interstitial ad never show. Locked characters should stay unplayable, watch progress should persist, and the fail screen should work without a fader.

In CharSelecCamera, WatchVideoToUnlockChar decrements videosCountArray[currentIndex] but never writes it back. Reloading CharacterSelection therefore resets the count. CharacterSelected sets MyGamePrefs.CharacterSelected and moves on without checking the count. I will save the array to "charVideos" through PlayerPrefsX.SetIntArray right after each decrement. I will also make CharacterSelected return early while the count is nonzero. Doing the check there, instead of disabling the button, covers every caller. In Tween_LF, the fail animation guards DoFadings with FadeMaster._instance but then reads FadeMaster._instance.GetTime inside every iTween delay, so it dereferences null. Adding a null check at each use would be noisy. Instead I will read the fade time once into a local, use 0 when there is no fader, and pass that local to every delay.

Related fixes: the "dealy" keys in Tween_TS were ignored by iTween, so the Next/Prev delays never applied; I will spell them "delay". LevelApples and LevelPracticeApples test Apples[i].gameObject != null, which fails on a missing entry instead of skipping it. Comparing Apples[i] itself avoids that.

The character test should watch one video and then try to select. It should stay on CharacterSelection with the text still "Watch 4 To unlock". After reloading the scene and pressing Next, it should still read "Watch 4 To unlock". After four more watches, selecting should load Theme1. The fail test should clear FadeMaster._instance before the hit, then check that the LF panel still scales in and that the LevelFail interstitial message is logged.